When a shopper types a weight quantity for a kilogram product in the cart, a lone "." is not read as the start of a number. A quantity entered with an apostrophe, such as "1'5 кг", is also misread. These entries should be read as numbers, so weight items can be edited by hand without surprises.

ManualQtyHandler.OnQtyEnteredManually takes the offer, the previous text and the newly typed text, and returns the formatted quantity with its unit. The cases I care about are weight products with a fractional step. There a shopper typing "." should get "0. кг" back, so they can go on entering decimals. An apostrophe typed inside "1'5 кг" should be dropped, which gives "15 кг". I still need to check how the parser treats these characters and change it to fit.

To cover this, the test helper TestData.Offer needs an optional unit parameter that defaults to ProductUnitType.Piece. Existing callers then keep their behaviour, and I can build a Kilogram_1 offer with step 0.5. The new test should pin down both exact outputs: the lone dot becoming "0. кг" from empty previous text, and the apostrophe case going from "1 кг" to "15 кг".